The MJPEG member of the MarshalEncodeModes enumeration is being renamed, and the archive pack builder still refers to it by its old name, so it no longer builds. The builder's codec-name mapping and frame-rate fallback for MJPEG recordings must keep working unchanged under the new name.

At present the archive pack builder refers to MarshalEncodeModes.Mjpeg in two places. The switch on encodeMode returns "mjpeg" for that case and "h264" for Mpeg4. The fps selection, when packInfo's fps is not used, takes the first record file's Fps if that file is MJPEG-encoded and its Fps is not zero. The enum member is now called Mjpg, so both references have to follow it. The names are only in code, and the returned "mjpeg" string stays as it is because it is a codec name and not the enum name.

I am only renaming the references here. I am not adding an alias or a compatibility member to the enum, since that would leave two names for one value. Any other code that uses the old member, and anywhere the enum is turned into a string or stored by name, still needs a look, because renaming can change text output. A test should check that an MJPEG encode mode still maps to "mjpeg" and that the fps fallback still uses the record file's nonzero Fps.